The test that checks the "Előbb a jogviszonyt válassza ki!" message on the new Dolgozo form leaves that error dialog open, then retries saving from the form as if the dialog had been closed. The test should close the error the way a user would, so the next step starts from a realistic state.

Right now the test posts BtnNewMunkakor on the form it got from SzBCButtonNew and checks the error text through Forms.Error, all inline. It never does anything with the page that shows the error. It then posts the original form again with the jogviszony and tipus dropdowns filled in and expects to stay on CsGyJDolgozo_Insert.aspx because the names are required. A user would click OK on the error before trying again, and the app probably keeps some state about the error until that happens. So the follow-up save is not really testing what a user would do.

I'll put the error response in a local, hiba, so the same page can be used for the assertion and for dismissing the error. Then I'll post ErrorOKButton on it. The assertion on the error text and the later check that the save does not happen both stay as they are. The retry still posts the earlier form, the one built before the error, which matches how the other steps are written.